In the View menu, Keys, Values and Both act as toggles today. Clicking the option that is already checked unchecks it. For Both, that hides the tree and the list and leaves an empty window, with no view option checked. For Keys or Values, it clears the check mark but leaves the layout as it was, so the menu no longer matches what is on screen. These three should behave like radio choices: clicking the current option keeps it checked and keeps its view showing, so the menu always shows exactly one active layout.

Each of the three handlers, mnuViewBoth_Click, mnuViewValues_Click and mnuViewKeys_Click, starts by flipping its own Checked state. When the result is True, the handler clears the other two items and arranges tvwReg and lvwReg. When the result is False, Keys and Values do nothing, so the check mark vanishes while the layout stays. Both has an Else branch that hides lvwReg and tvwReg. The other two were already cleared when Both was checked, so that branch leaves no view at all. The cause is treating a mutually exclusive choice as a toggle.

The simplest fix is to set Checked to True in each handler instead of negating it. I could instead have the False branch fall back to some default view. That would only make a second click pick a surprising layout, and a radio-style menu never needs an "off" state. With Checked always True, the If is always taken. I'm keeping the If anyway so the edit stays small. Both's Else branch becomes unreachable, so I'm removing it. The comments in Keys and Values that say unchecking changes nothing no longer apply, so I'm trimming them to just the sizing note (form height less 50). Re-clicking an active option now simply re-applies its layout. That is harmless and also restores the sizes if the form was resized.

The existing view test should click Keys twice and assert that tvwReg is still visible and mnuViewKeys is still checked. It should also click Both twice and assert that both controls are visible and mnuViewBoth is checked. The second click was exactly the case that used to blank the form or drop the check.